Paged list queries in the admin services apply Skip/Take with no ordering. Rows can shift, repeat or go missing between pages, and EF Core may warn about paging without an ordering. Paged results should come in a stable, predictable order defined by the entities' sort code.

Right now the paging method counts the filtered query, then goes straight to Skip((pagination.Page - 1) * pagination.Rows).Take(pagination.Rows). No OrderBy comes before it. Without an ORDER BY the database can return rows in any order, so page 2 can overlap page 1 or skip records. This matters most after inserts or when the query plan changes. The same unordered pattern appears in several services: OrganizeService, UserRelationService, the organize application service, and other Infrastructure.Service classes. All of them need the same fix.

I will order by SortCode because that field exists for display order. Many rows can share a SortCode, or have none, so I add ThenBy on Id as a unique tiebreaker to make the order fully deterministic. The ordering goes after CountAsync, so the count is unaffected. A test should page through a set that has duplicate SortCodes and check that every row shows up exactly once, in SortCode-then-Id order.